The transfer-in acceptance screen (_GNL/_Nakil/NakilGelenKabulu) has no test covering how its applicants' grid reports an application before and after acceptance. The grid's Select and Delete actions depend on that data. A pending applicant should show as "Beklemede". Once accepted, the applicant should show as "Onaylandı", together with the new class name, the student number, the class row, the linked student and the acceptance date. A test is needed so that a regression in the query feeding the grid is caught.

The grid is fed by NakilGelenOgrencilerDAL.GetAllDersYiliNakilGelebilir for a school year. Saving an acceptance goes through NakilGelenKabuluDAL.save with a NakilGelenKabul entity, which carries SinifID, Numarasi, NakilGelenID and OgrenciSeviyeID. The screen's Select and Delete read the derived columns from the grid's row: NakilGeldimi, Numara, YeniSinifi, OgrenciID and IslemTarih. Nothing currently pins those columns down. A change to the joins or to the status text could therefore break the screen without anyone noticing.

I want one end-to-end test that exercises the real path and does not mock anything. I pick a seeded applicant (…5041) and look it up by NakilGelenOgrenciID in the returned table. First I check that it reads "Beklemede" and that Cinsiyet shows as "Erkek". Then I save an acceptance into DokuzA with number 150 and a seeded level ID. After that I re-query and expect "Onaylandı", "150", "9. Sınıf A Şubesi" and the AhmetCelik student ID. I also expect IslemTarih to fall on today's date.

Comparing only the date part of IslemTarih avoids depending on the time of day. The expected student being AhmetCelik probably follows from how the seed data links that applicant and level. That link is worth confirming against the seed data before relying on it. The acceptance must not leak into other tests that read the same applicant or class, so I delete the saved GNL_NakilGelenKabulu row in a finally block, using the ID that save returns. I re-run the query through a small lambda each time so that both states are read the same way. Nothing else in the project needs to change.